The method migration reader/writer in CybeVo no longer builds against the current acquisition libraries. The system helper class now lives in the PelriBex library. The utility's setpoint-IMO getter returns its object through an out parameter. The DravoVia method-parameter and method-type enumerations have changed. Migration must compile again and behave the same way. It should also carry the method's description and its pre-run and post-run scripts into the migrated method info, where it used to copy timestamp, description and author. It must still check validity against the acquisition method type.

The migration class holds a `m_SysHelper` typed as `TallalorVoySystemHelper.TallalorVoySystemHelper`. It builds a second instance in the constructor only to call `GetAcqHome()` for the exclude-list path. That helper type now comes from `Agilent.MassSpectrometry.LCMSAcquisition.PelriBex.PelriBex`. The class and its namespace share the name, so a plain using of the namespace would leave `PelriBex` ambiguous at every use site. A using alias, `TallalorVoySystemHelper = ...PelriBex.PelriBex`, avoids that. The field, the `new` in the constructor and the exclude-list lookup then shrink to `TallalorVoySystemHelper`. The migration pane in the same project is moving to the same alias, so the two files stay consistent, and I keep the call sites readable without renaming the field. I still need to check that `GetAcqHome` on the new type returns the same kind of path, because the code appends `Configuration\` to it.

In both places where setpoint IMOs are collected, once for a method folder and once for a single .stg file, `m_objSysUtils.GetSetpointIMO` is called with `ref iMO`. The utility now declares that argument as `out`. Switching to `out` matters beyond compiling. Any value already in `iMO`, such as one left over from an earlier loop pass, is no longer handed to the callee, and the callee must assign it. The code right after the call still casts to `IChemDataAccess` and adds it to `iMOList`. The release handling described in the comments around the folder loop stays as it is. Ordinals are still added in step with the list.

`SaveMethodInfoXML` loads the source method info through `m_dravoViaRW`. It reads `TimeStamp`, `Description` and `Author` from `EnumMethodParam` and then calls `SaveMethodInfo(outputPath, ref description, ref author, timestampString)`. Those enum members have been replaced by MU_-prefixed ones, and what the method should carry over is the description plus the pre-run and post-run scripts. The string slot now gets the description. It is read from `MU_DESCRIPTION` and turned into a string only when non-null, falling back to empty, just as the timestamp was. The two `ref object` slots get the values from `MU_PRERUN_SCRIPT` and `MU_POSTRUN_SCRIPT`. I rename the locals and the summary comment to match. The signature of `SaveMethodInfo` is probably unchanged in shape, but I should confirm the meaning of each slot on the DravoVia side.

The edge cases here are null parameters. A missing description gives an empty string. Missing scripts go through as null objects by reference, as description and author could before. The surrounding try/catch still turns any exception into a false result, which the caller only logs. A failure here will not stop the migration.

The method validity check calls `IsMethodValid(methodpath, EnumMethodType.eHplcInstrumentMethod)`. It needs `EnumMethodType.MU_MTYPE_ACQ`, the acquisition method type in the new enumeration. The catch around it stays, so I need to look at what it returns when the DravoVia call throws.

Other files must move as well, including the migration pane. It switches to the same aliases and to the PelriBex error provider and scheme type. Anything else that names the old system helper namespace needs the same treatment. A test should migrate a method whose info has a description and pre- and post-run scripts, and check that all three appear in the output. It should cover a method with no description, to confirm the empty string path. It should show that an acquisition method passes the validity check. It should also confirm that IMOs are collected from both a folder and a single .stg file with ordinals in matching order.